When a local player's solo counter pushes its state to other players online, the method it calls is named after a "choke pop-up". That name does not say what is actually being broadcast: the player's playback and solo-counter state. The sending side should use a name that reflects what it sends, so the networking code reads honestly and the sender lines up with the message that carries these values.

SoloCounter forwards its state in two places, and both only run when DoWaveMotion is true. In the first, when the pulse starts, it sends DisplayValue, false and zeros. In the second, when the solo ends, it sends DisplayValue, true, TempIntPercent, SoloNoteCount and MaxSoloScore. Both go through Effects.SendChokePopUp. The new PlaybackStatePacket carries exactly these five values as State, Flag, PrimaryValue, SecondaryValue and FloatValue, but its accessor names, apart from MaxSoloScore, differ from the names SoloCounter gives these values. So the sender should be named SendPlaybackState to match the message type.

I am keeping the argument order and the DoWaveMotion guards as they are. The packet serializes State as a byte, so DisplayValue still has to fit in a byte; that needs a check where Effects builds the packet. Other callers of the old name, and the receiving handler, probably need the same rename. A test should round-trip a packet through Serialize and Deserialize and confirm all five fields and PeerIndex survive.